Opening a layout while issue mode is on goes wrong. Edits still pending in the data grid can be lost, and the previous layout's rendered faces stay open. Opening a layout from issue mode should save those edits and close those faces, then return to issue mode once the new layout is loaded.

Today LoadLayout starts its load with frmMain.WeltevelMenu1.chkMain in whatever state it is in. If issue mode is on, the normal way out of it never runs. That exit is probably what writes grid edits back and closes the rendered faces. Near the end, chkMain is checked again only when gOpenMode is "issue" and gIsOpened is False. So a user who was already issuing may or may not land back in issue mode. The simplest fix is to leave issue mode the same way the user does: remember chkMain's state in bIssue and uncheck it before loading. Unchecking probably runs the same handler as the user's exit, so I avoid repeating the save-and-close logic inside the loader.

At the end, the condition becomes (issue and not opened) Or bIssue. In VB, And binds tighter than Or, so the old rule is unchanged and bIssue only adds to it. I still need to check whether the restore is reached when loading fails. A test should cover three things: edit a grid cell in issue mode, reload a layout, and then confirm the edit is stored, the old faces are closed, and chkMain is checked again.